When a screen's details are not stored on the device and there is no network, the app should show an empty screen: no spinner that never stops and no half-filled fields. This already holds for an interest point opened from a map marker. It needs to hold for other detail screens too, such as an inn opened from a stored accommodation list.

Separately, leaving the Comércio, Restauração or Atividades lists while they are still loading, then reopening them and opening an item, should behave normally. The same goes for the agenda and the content search.

Today the offline test only checks one detail screen. It opens the map, taps the Castelo de Teldalia marker, dismisses the alert and checks that step 7 has the "Ponto de interesse" title with neither loading_layout nor tituloLabel. Nothing checks a detail screen reached from a list, though that is the more common path. To reach one offline, the list itself must already be stored. So the test first needs a normal online run through the menu, Alojamento and Todas, and only then the offline run. That is why I am renaming the test to speak of details in general.

In the offline run, after the map part, I go through the menu to Alojamento and Todas and dismiss the network alert. I then open the first entry of eateryListView (the accommodation list probably reuses that id) and dismiss the second alert. Counting steps, that lands on index 13. There I expect the "Alojamento" title, no loading_layout, and no titleTextView, which is the title field of this detail layout as opposed to tituloLabel on the interest point. These asserts pin down the outcome: the stored list opens, the unstored inn does not hang on a spinner, and it shows no content.

The navigation test in this file only left Comércio after it had loaded. I am changing it so that Comércio is left straight after tapping Todas, reopened, and an item in ActivityList is opened. I am adding the same pattern for Restauração, using eateryListView, and for Atividades, using ActivityList. Each gets a wait after every back, as the existing steps do. This adds steps after step 26, so the Has checks on s[5] and s[26] should keep their positions, but I still need to check any later index in this test.

Alongside this, the BrowseScreensLeftWhileLoadingLeaveNoLoadingIndicator test in the other test file gains two checks. One leaves the agenda (drawer item 10) while it loads. The other types "castelo" into the content search and backs out. How each screen clears its loading state on leave or on a storage miss still needs a look in the app code.